Images with no sprite assigned, such as plain-colour panels, break the pixelation material. The code reads sprite properties unconditionally, so a Simple or Sliced image with a null sprite fails. A spriteless image should be handled like a plain quad, and its pixel data should be computed from the full rect size, whatever its image type.

Right now the update computes _sliceScaleX and _sliceScaleY from _image.sprite.rect and pixelsPerUnit whenever either cached value is zero. It never checks whether the sprite exists, so a spriteless image dereferences null on its first frame. The Sliced branch then divides w and h by size over the slice scale. For a Sliced image with no sprite, that would mean either a null access or a zero scale. Without a sprite there is no border to stretch, so the rect size is the correct measure.

I'll guard both places on _image.sprite != null. I considered letting the Sliced branch fall through with a default slice scale, but a plain quad really behaves like Simple, so skipping the branch is the honest fix. The caching stays "compute once", but it now only happens once a sprite is present, so assigning a sprite later still fills the cache. Tests should cover a Simple and a Sliced image with null sprites. Both should report the same fractional offsets and rect-based width as the sprited Simple case, while the sprited Sliced image keeps its sprite-based width.